The season-event part of the map state no longer compiles against the rest of the project. It should build again, and its season-event handling and purchase-dialog close behaviour should stay exactly as they are now. Until it builds, the map screen cannot run.

The file's using directives include `using RPC;`. Nothing in this part appears to need it, and the namespace probably no longer resolves, so I drop the directive instead of adding an empty namespace just to satisfy it. `OnPurchaseDialogClosed` assigns `Def.PURCHASE_PLACE.NONE` straight to `GameMain.PurchasePlace`. That property is probably an int now, so I cast the enum explicitly. The stored value is the same, and the code after it still runs grey-in, `HandleDeepLink` and the dialog reset in the same order.

`DoSeasonEventPushed` takes three arguments, but some callers probably pass only `go` and `fromDeeplLink`. I give `ignoreState` a default of false, which keeps the main-state and marketing-screen guard for those calls. This is less work than editing every call site, and explicit `true` callers are untouched. I still need to grep for other enum-to-int assignments of `PurchasePlace` and any remaining `RPC` uses. A test should check that a two-argument call is refused outside the main state, and that closing the purchase dialog leaves `PurchasePlace` equal to `(int)NONE`.